The desktop alert component does not yet describe each of its application-styling roles to the style library in a usable form. Every role needs a definition that gives its name, which base role it inherits from, and which states it supports. Without that, style library authors cannot style the control area, the pin, close, drop-down and alert buttons, or the caption, text and footer text. Hot-tracked and pressed appearances in particular cannot be authored. The definitions should line up with the existing role names and be built once for the component to use.

The class next to this point already exposes role names (RoleNames) and a GetComponentRoleDefinition method that describes the alert's roles to the style library. What is missing is an array of UIRoleDefinition entries, one per role. I'll build it from RoleNames by index and cast each index to UltraDesktopAlertApplicationStylingRole. That cast only works if the enum values run from zero in the same order as the names. I need to confirm this against the enum declaration, because a mismatch would silently pair wrong states with names.

I'll cache the array in a lazily built static field in a small internal static Roles class rather than rebuild it on each call. A switch over the role enum keeps the mapping readable. The control area derives from "ControlArea" and supports only Normal. The four buttons (pin, close, drop-down and alert) derive from "Button" with Normal, HotTracked and Pressed. Caption, text and footer text derive from "Base" with Normal and HotTracked, since they can be hot-tracked as links. Any other role falls back to "Base" with Normal only, so roles added to the enum later still get a valid definition. The lazy initialization is not locked. A race would at worst build equivalent arrays twice, which seems acceptable for static metadata.

GetComponentRoleDefinition probably needs to consume Roles.UIRoleDefinitions, which I still need to check. A test should assert that the array length equals RoleNames.Length, that each definition's name matches its index, and that the base role and states are right for a button, a text role and the control area.